The brake-test view models, including the combined X200/X010 one, reach their testers, settings, current test and operator through a process-wide static app control. Because of this, a view model cannot run against an app-control instance built in a test, and two instances cannot be told apart. I want every view model to use the app control it is given, with no change in behaviour, so that brake-test paths can be driven in tests with fake testers.

In this view model, every tester access goes through AppControl.CoreControl.appControl. ExecuteBraketestCommand sends the command out through the X010 communication. Start sets brakeTest to the X200 and, if base.Start() succeeds, starts the X200, fetches the X010 and X200 realtime objects and hands the X010 GuideCommandHandler to the brake test. Stop stops both testers. Because all of this goes through the static instance, a test that builds its own CoreControl and assigns a fake X010 has no effect on the view model. The plan is to read X010, X200, Settings, CurrentTest and CurrentOperator straight from the view model's AppControl member. The device check in the sibling X200 view model moves to a platform value. I am not adding a second lookup path next to the static one, because that would leave two sources of truth.

The behaviour has to stay exactly as it is. brakeTest is still assigned before base.Start(), and the X200 realtime object is still fetched only after the tester starts. Start still starts only the X200 while Stop stops both testers, and I am not changing that here. The X010-only view model and the X200 view model need the same substitution, and I should search for any remaining uses of the static path. A test should build a fresh app control with a fake X010 and check that realtime frames and commands pass through that instance. That probably needs a collection that serialises tests touching shared state.